The hardware configuration enums now come from the configuration schema, and their members have different names: None instead of NotAvailable, CP8400/CP8410 for autosamplers, SSL/OnColumn for injectors, FID/TCD for detectors, Type11–Type16 and Type21–Type25 for EFC modules, He/Ar/N2/H2 for gases, psi/kPa/bar for pressure units, and so on. The helper that turns instrument status codes into these values still uses the old names, so the driver no longer builds against the schema. It needs to produce the schema's values, so that detected hardware matches what the saved configuration stores and compares against.

This helper takes the integer codes the instrument reports for each component and turns them into configuration enum values. Each converter builds a small dictionary from code to enum member, starts from a fallback, and replaces it only when the code is in the table. For the autosampler, injector, EFC and detector converters, the component must also be reported present. Every one of these tables, and every fallback, names members that the schema-generated enums in RALVORA.Common.Schema.ConfigurationParameters no longer have. The symbol code elsewhere already uses None, Type21, Type25 and bar, so this file is one of the places still behind.

The fix is a rename onto the schema's vocabulary. Keeping the old enums alongside and translating between them would mean two parallel sets of types for the same thing. The configuration class serialises and compares the schema enums directly, so this converter should produce them too. The mapping by position stays as it is: autosampler codes 0 and 1 become CP8400 and CP8410, injector codes 1 and 2 become SSL and OnColumn, EFC codes 0 to 4 become Type21 to Type25, detector EFC codes 0 to 5 become Type11 to Type16, detector codes 0 and 1 become FID and TCD, and outlet codes 0 and 1 become Atm and Vacuum. Every fallback that was NotAvailable becomes None. The outlet, gas, column-mode and pressure-unit fallbacks become Atm, He, Standard and psi. For pressure units the third code, 2, now maps to bar. That matches the three units the schema offers and that the pressure converter tests work with. The reverse table, from unit to code, has to stay the exact inverse so that a unit read and written back does not change.

One thing needs care. The carrier gas and column mode tables, and probably the makeup gas table, key on the enum's own integer value rather than a fixed literal. The generated CarrierGasType and ColumnModeType have no explicit values, so their order in the schema sets the numbers: Ar, H2, He, N2 and RapidMS, Standard, which is alphabetical. Whether those numbers match what the instrument sends still needs checking against the protocol. If they do not, these tables should switch to literal codes the way the others already do. I still need to look at MakeupGasType's declaration for the same reason.

InjectorType is the one generated enum with explicit values: None = 0, SSL = 1, OnColumn = 2. So the injector table's keys 1 and 2 line up with the enum numbering, and code 0 still falls through to None. The other None members sit at varying positions in their enums, but none of the converters depends on their numeric value, only on the member itself.

Other files that still use the old member names, such as comparisons against NotAvailable or switches on the old pressure units, have to move in the same step. Some of that is already done in the symbols code. The rest of the driver still needs checking until it builds.

A test should feed every known code to each converter, with the component present, and check the schema member that comes back. It should check that an unknown code, and a known code with the component absent, both yield None. It should check that code 0 for the injector yields None. It should check that an unknown gas or column-mode code returns He or Standard. Finally, it should check that converting each pressure unit to a code and back returns psi, kPa and bar unchanged.